Two option fixes are needed in the command-line options. Passing a CSS prefix such as "--css-prefix x" has no effect: generated class names still use the default prefix. The encoding option also shows its default as an unhelpful object description rather than an encoding name. Users need the prefix honoured and a usable default shown.

The CSS prefix option's Parse checks whether the input is empty to decide success, but always assigns Default to css1Type and stores that. Whatever the user types is thrown away, so "-clean --css-prefix x" still produces classes c1, c2, c3 in both the markup and the generated style block. I want Parse to store the input when it is non-empty and fall back to Default only when it is empty. The return value stays the same, false for an empty input, and I will update the doc comment to match. The test for -upper and -clean with "--css-prefix x" should expect x1, x2 and x3 in the DIV and SPAN classes and in the style rules.

For the encoding option, DefaultStr calls Default.ToString(). On an Encoding this probably yields the type name, not an encoding name. Parse matches names exactly, ignoring case. Showing WebName instead gives a name that is likely one Parse accepts, so the displayed default could be typed back in. I should still check that the pick-list names line up with WebName values.